When a page loads its content from a server that fails while the phone is still online, the page stays stuck on "(loading)" with no explanation. It should show an alert headed with the page's title saying "Internet Connection not Available". Also, tapping a phone number should open the dialer directly, not a tel: link in the browser.

Today the contact page and the pages reached from the lists, for example Sacramento under Local Mosques or Halal Restaurants, fetch feeds. The current tests only check those pages with a working connection. When the feed host answers with something other than JSON, or an https feed cannot connect through a bad proxy, the failure is probably swallowed and "(loading)" stays on screen. I want each such page to catch the failure, show "alert: <title>\n  Internet Connection not Available" under the right title (Rosewood Memorials, Belvito Funeral Homes, Example Memorial Services), and clear the loading text. The check should cover both ways a feed fails. It should not just check connectivity, because here the phone is still connected.

The test pins down the alert text, the title, and that "(loading)" is gone. Breaking the feeds comes from the shared base class, which sends HttpClient.DefaultProxy through a local listener that returns a non-JSON page. Calls also need attention: the contact number should use the dialer only. So I tighten that test to require the screen to start with the dialer line and to contain no "browser: tel:" output.